Serializing a category group to XML and reading it back loses its name and ID. They come back as defaults, even though WriteXml writes both. Deserialization should restore GroupName and GroupID along with the CatAttributes list, so a round trip gives back the same group.

Right now ReadXml calls reader.Read() once to step past the wrapper node, then goes straight to ReadStartElement("CatAttributes"). The doc comment already admits that GroupName and GroupID are written by WriteXml but never read back, so m_GroupName and m_GroupID keep whatever defaults they had. The fix is to read those two elements before the attribute list, in the order WriteXml emits them. I'll use ReadElementString for GroupName, and XmlConvert.ToInt32 on the GroupID text so parsing is culture-invariant, which matches how XML serialization formats numbers, rather than int.Parse. I should still check that WriteXml really writes GroupName, then GroupID, then CatAttributes, with exactly those element names.

Edge cases: XML written by the old reader's counterpart already carries these elements, so existing files should work. An empty GroupName element probably yields an empty string. A missing element would now throw instead of being skipped. The doc comment needs updating. A test should do a full round trip and assert that name, ID and every key/value pair survive, including when the attribute list is empty.